When I drag the section settings panel far enough to one side to dock the colour picker, the picker docks correctly, but the panel stays wherever I let go of it, sometimes far off-screen. After a dock, the settings panel should return to its original spot. Only the picker should move to the side I chose. Otherwise the panel can end up stranded where I can't reach it.

Today the pan handler picks a dock side from the drag and sets colorSectionsCtrPanel's TranslationX, TranslationY and Rotation for each case. The cases are rotation 90, rotation 270, rotation 0, and rotation 180 for the nested case. SettingsPanel keeps whatever translation the pan gave it. The test confirms this: a drag of 800,0 leaves the panel at "800,0", and the picker is visible only when the panel sits at "0,0". For the small drag (100,10) the panel already ends at 0,0, probably through a snap-back branch I still need to check.

The fix is to set SettingsPanel.TranslationX and TranslationY to 0 in each of the four dock cases, just before the break. Clearing it in every branch keeps each case self-contained and matches how the picker's values are already set per case. Resetting once after the switch would also reset the non-docking path, and I haven't checked that path. The test should require the panel to be at "0,0" for every drag. It should still check the picker's position and rotation for each side. Because the panel is always at the origin now, visibility has to be tied to the picker being undocked ("0,0,0") instead of to the panel's position.